There is no single way to turn a list of framed hosts (walls with their frames) into finished assemblies inside a transaction that the caller already holds. Today the parts of the job are spread around: collecting the members, storing the workshop configuration data, naming after the host's mark, making the views and marking which assembly of a group is the main one. The wanted outcome is one routine that does all of this for each eligible host. Other assembly kinds, such as part-based ones, need to be able to adjust individual steps without copying the whole sequence.

The class already has one creation path that collects the assemblies it makes into a list and returns Succeeded when that list has any entries and Failed otherwise. Its other steps are not something I want to rely on. What I need is a routine that takes a List<WallAndFrames> and runs the whole sequence for each host. It will use the Document of the first entry's FrameHost and leave the transaction to the caller. The configuration comes from FrameAssemblyConfigurationSystem.GetAssemblyConfigFramingTools, which returns either the default workshop configuration or the one the user picks, cast to DefaultWorkShopmanager.

Part-based assemblies, and probably other variants, differ only in a few steps. So I'm shaping the routine as a fixed sequence with protected virtual hooks. IsValidForAssemblyCreation accepts a host whose AssemblyInstanceId is InvalidElementId. GetMembersForCreateAssembly defaults to FrameAssemblyUtilities.GetAllFrameElementsAsInFramingAssembly with the parts of framed layers. GetAdditionalElementsForAssembly returns the host itself. Both part hooks are empty by default, because those members already carry the parts. SetAssemblyExtendedData persists a FrameAssemblyInfo of type Frame. Then come the view, mass and gravity-point switches. One hard-coded method with flags would keep growing branches. Each subclass overriding only what differs keeps the order of steps in one place.

The order matters. The members get de-duplicated by id before AssemblyInstance.Create, since the host or a part could appear twice. The category comes from the host. If Create returns null, I skip that host and keep going. The extended data and the views need a configuration. The cast with "as" can yield null, so both of those steps are guarded, and conf?.AssemblyViewsConfig is what reaches the post-creation part hook. FrameAssemblyUpdater.UpdateAssemblyName runs before any grouping, because the main-assembly flag depends on the final AssemblyTypeName. Mass runs per member through GravityPointManager.CalculateAndSetElementMass with _uiApp, and only when the hook asks for it. By default nothing asks, so neither mass nor gravity-point marks are produced yet.

After the loop I group the created assemblies by AssemblyTypeName. In each group the first one gets IS_ASSEMBLY_INSTANCE_MAIN_ASSEMBLY set to true and the rest get false. For the results, a null or empty input returns Cancelled, because the user gave nothing. If every host is rejected or fails to produce an assembly, the result is Failed. Otherwise it is Succeeded. A host that already sits in an assembly is simply skipped, not treated as an error.

The file also needs the using directives for the framing services, the update, the workshop configuration namespaces and the gravity point extensions. The part assembly creator probably needs to override the member, part and extended-data hooks. I still have to check that its signatures match these virtuals exactly, AssemblyViewConfig included. I should also look at whether CreateAllAssemblyViewsGetDetailSectionA handles the flag from CreateViewsOnlyIfLayerFramesExists the way I expect.

Tests should pin down several things. An assembly built from one framed wall holds the wall and its frame elements and is named after the wall's mark. With two hosts whose names collide, exactly one is flagged main. An empty list gives Cancelled. A list where every host is already assembled gives Failed. For the part variant, a test should check that the framed part, its frames and the overlapping sheathing part end up together. The view placement tests build on assemblies from CreateAssemblyMock rather than this path, so they do not show that this path's configured views are actually produced.